The damage lines in BattleRunner are hard to read because of stacked casts that do nothing, and a project file also carries an unused local that the compiler warns about. Please tidy this so the block and dodge damage formulas read cleanly, while every hit deals exactly the same damage as it does today.

Today, when EnemyChoice.GetEffectType() is 1, the enemy takes (int)((float)power * ((float)effectPower / 100.0)). The player-block path is similar, using 60 + effectPower. Because 100.0 is a double literal, each float operand is already promoted to double. The explicit (float) casts therefore add nothing except clutter. Dropping them leaves int * (int / 100.0). The int division by a double still happens in double. Converting a modest int to float is exact, so the value reaching the (int) truncation should not change. I keep the inner parentheses around 60 + PlayerChoice.GetEffectPower(), so the integer sum is formed before dividing. I also keep the final (int) cast, which truncates toward zero as before.

Elsewhere, MapDrawer's DrawUnexplored builds a doorLoc vector that is never used. I'll delete it and leave the SetTile call alone.

A test should pin down the worked examples from the comments. A 10-power slash against a Kobold Dodge with finesse 3 deals 1. A 4-power Kobold bolt against a finesse-1 Shield deals 2. Non-defensive choices should still deal full power.